When the system suggests technicians for a work order, it should first offer the technicians who are contacts of the branch where the order's equipment sits. Today that first lookup matches the branch against the customer's id, so the branch's own technicians are usually missed. Ranking then drops to all of the customer's contacts, or to the wrong branch. Branch technicians should come first, and customer contacts only when the branch has none. This needs tests, along with the user role checks (technician, commercial, coordinator, administrative, client profile, child user), which currently have none.

The technician lookup in `Tecnico` is a chain of fallbacks, and its comment spells it out. It tries branch contacts first, then customer contacts, then technicians for the equipment catalog and service type, and finally users with no type 2 or 3 schedule on the suggested date. Each step runs only when the one before it found nobody. The first step calls `ter_contacto_sucursal.f_dttter_contacto_sucursales` with `id_sucursal=` plus `v_equ_equipo.a_int_id_tercero`. That compares a branch column with a customer id. It only matches when the two numbers happen to be equal, and then it matches the wrong branch. The second step correctly filters `ter_contacto` by `id_tercero` with the customer id, so the real symptom is that branch technicians get lumped together with every customer contact.

The fix is to use `a_int_id_sucursal` in the branch step. I'm not reworking the chain or merging the two contact queries. The fallback order is the intended behaviour, and only the id passed to the first step is wrong. Everything downstream already works on whatever that step returns.

The test needs real data, so I'll add a small helper in `Programaciones` that creates a technician and sets its `id_grupo` directly in `seg_usuario`. Given a customer, the helper inserts a `ter_contacto` for that customer. Given a branch as well, it also adds a `ter_contacto_sucursal` row with plain SQL. The group number is random so each run is isolated from earlier data. Technician A is a contact of the customer and of branch S. B is a contact of the customer only. D has no contacts. Branch T belongs to the same customer and has no technician contacts.

For an order on equipment in branch S, `f_str_idsTecnicosCompetentes` must return exactly A's id. `f_dtt_Tecnicos` with the group and that order must return just A, with the `tecnico` column carrying the name. For equipment in branch T, the branch step finds nobody and the customer step should give A and B. The test sorts them, because the order in which they come back isn't something I want to depend on. A third order has no equipment set by the test and a suggested date of 2031-03-04. D gets a type 2 schedule at 8:00 that day, so D should drop out and A and B remain. Finally, with no order at all, the group of three is returned in full. After eight more technicians are added, making eleven, `f_dtt_Tecnicos` should return Nothing, in line with the intent that groups of more than ten produce no list.

A second test covers the role helpers that decide who shows up in these lists. I'll create one cargo that is technician and commercial, and another that is coordinator and administrative, then assign them to two new users. `Seguridad.f_bol_esTecnico`, `f_bol_esComercial` and `f_bol_esCoordinador` are called with both an id and a `seg_usuario` object, so I'll exercise both overloads. `Tecnico.f_bol_esCoordinador` and `f_bol_esAdministrativo` should also treat user 1 as true. I infer that is the built-in administrator, but the exact rule probably needs a look before I hard-code the expectation. `Tercero.f_bol_escomercial` and `f_bol_esAdministrativo` should follow the same cargo flags.

The last checks use a `seg_perfil` inserted with `paraCliente=1` and `paraProveedor=0`. `Perfil.f_bool_esCliente` should be true and `f_bool_esProveedor` false. Once user A has a `ter_contacto`, `Aplicacion.f_bol_usuarioHijo` should be true for A and false for B. None of these helpers change. The test just pins their current behaviour, so a later edit to the technician chain can't quietly break the roles it depends on.